The cache helpers in ProjectKR (GetFileTime, the string-returning lookup, and SetCache) each create an MD5 hasher to name cache entries but never release it. Every cache read or write leaks a disposable crypto object. Each hasher should be released when its call finishes.

Each of the three cache methods calls MD5.Create(), passes the instance to GetMd5Hash to turn the sign string into a hex key, and then drops the reference without calling Dispose. MD5 is IDisposable and holds native crypto resources. On a frequently hit cache path, those resources stay alive until the finalizer eventually runs. I could share one static MD5 instance, but MD5 instances aren't thread-safe, and a cache is likely called concurrently. A field would also change the class's lifetime semantics. The smallest correct fix is a using declaration on each local. It disposes at the end of the enclosing try block, including when an exception leads to the catch. The hashing logic itself stays the same.

Using declarations need C# 8. The project's language version should be checked. I'll also look for other MD5.Create() call sites elsewhere. A test should confirm that GetFileTime and the string lookup still find entries written by SetCache for the same sign, so the keys are unchanged.